The Rank class keeps the player's own rank entry in three fields named only by a numeric suffix (MyRankInfo_0, _1, _2). Nothing says which belongs to qualify, friend, or detail rankings, and the rank views that read them are easy to wire to the wrong one. The fields should say which ranking they hold.

Today the response handler in Rank checks rsp.RankType. It stores SelfRank in MyRankInfo_0 when the type is "qualify" and in MyRankInfo_1 when it is "friend". For any other type it uses MyRankInfo_2, and alongside each it refills the matching list (AllRankList, FriendRankList or RankDetailList). The mapping from suffix to ranking type exists only in that if/else chain. Callers have to know it. RankViewController picks _0 or _1 from CurSelectIndex, and RankDetailsController reads _2. I'll rename them MyQualifyRankInfo, MyFriendRankInfo and MyDetailRankInfo. I'm keeping three fields rather than a dictionary or array keyed by type. That keeps the handler and its callers unchanged in structure, and it avoids new lookup failures.

The detail field still catches every type that isn't qualify or friend, and that behaviour stays the same. Only the name changes, and no logic moves. Both controllers need their references updated. Anything else touching the old names probably needs a look too, since a missed reference is a compile error rather than a silent bug. A test should pin that each RankType value fills its named field and the matching list.